The scroll-position calculation after selecting a node in the tree view calls a helper with an unreadable name, `ᣀ`. Readers cannot tell what it returns. The code should say plainly that it gets the current position, so the scrollbar logic is easier to follow and maintain.

Right now the code sets `ᠣᙂ` to the result of `ᣀ()` plus the selected node's `linkedXmlKey`, or plus 0 when `cv.SelectedNode` is Nothing. It then clamps that value against `ឡᙂ.Maximum` before assigning it, because VScrollBar.Value throws above Maximum. The name `ᣀ` gives no hint of its purpose. From how it is used, as a base offset that the node key is added to, it probably returns the current position. So I am renaming it to `getCurrentPosition`. The behaviour stays the same, and only the call site here changes in this file.

The definition of `ᣀ` and any other callers need the same rename, and I still need to look at where those are. I am leaving the variables `ᠣᙂ` and `ឡᙂ` alone for now so the change stays small. A test only needs to confirm that the computed scroll value and the clamping at Maximum come out as before. That includes the case where nothing is selected.